The Toutatis WinCE result store no longer matches the shared result and filter definitions. It still refers to the old titrant calibration result type and the old "no date filter" value. It also lacks the update operation that the result-store contract now expects. The store should compile against the current definitions again. It should keep invalidating the titrant cache when a titrant calibration is saved, and it should report date filtering correctly in its debug log.

At the moment, saving a result flags the titrant cache as invalid when the type is ResultType.CalibrationDirect. The debug log in GetToutatisResultsAccordingFilter says "enabled" whenever DateFilterType is not None. Neither name fits the current enums. Titrant calibrations are now ResultType.TitrantCalibration. The filter value meaning "no date restriction" is DateFilterType.All, which the SQL filter builder elsewhere also treats as the case that skips the date clause. If I only renamed the log check to some other value, the log would disagree with the real query, so I compare against All. The blank-result branch stays as it is.

The store interface probably now requires Update(ToutatisResult). These stored results are meant to be immutable, so I implement it as a no-op that returns false instead of writing to the database. That choice still needs a check against callers that might expect true. Sibling stores get the same renames, and Info changes to Information. A test should pin three things: saving a TitrantCalibration invalidates the titrant cache, Update returns false and leaves the stored data untouched, and a filter set to All is logged as "disabled".